On the chest-pain first-aid form, the first ECG is saved too often, or without the right trigger. For 120 ambulance arrivals it saves whenever the ECG diagnosis time is empty. For transfer arrivals (code "2") it saves every time. It should save only when the ECG time or the ECG diagnosis time has a value. Also, a failed first-ECG upload now just hides the loading message, so the user gets no warning.

In the 120 branch (CW_Coming_Way_Code "1"), the guard before Save_ECG(FristECG_FileStr, 1) tests whether time_ECG_Time_120 is non-empty or time_ECG_Diagnose_Time_120 is empty. The second operand lacks its negation, so an empty diagnosis time triggers a save. The "2" branch is worse: it tests time_ECG_Time_ZZ for both non-empty and empty, which is always true. So Save_ECG(…, 2) runs on every save. The intent in both branches is clearly "either ECG time or ECG diagnosis time is filled." I'll negate the second check in branch 1. In branch 2 I'll point the second check at time_ECG_Diagnose_Time_ZZ and negate it, matching branch 1's structure instead of inventing a new condition. One edge case: if both fields are empty, no ECG upload should happen now, which may surprise flows that relied on the old always-save. That is the desired behaviour.

In the upload handler, the else path for an unsuccessful result only calls loading.HideMessage(). I'll add an XtraMessageBox warning, "上传首份心电图失败！", using the same style as the other prompts. The outer else branch probably handles a different failure and still needs a look. Tests should check that Save_ECG is skipped when both times are empty and called when either is set, for both arrival codes. They should also check that a failed upload shows the warning.